The arcade free-kick script is hard to read and maintain. The camera distance constants misspell "hypotenuse" as "Hypotenouse". Several local names say the wrong thing: a variable called y holds a z difference, "distanceBet" and "ratioToBarrage" hide what they hold, and the difficulty switch loop calls its running total an "interval". Renderer lookups also take needless detours through transforms. Please make the names say what the values are and simplify these expressions, with no change to gameplay. Keep the shared constant names consistent with the practice mode script.

This script places the ball, the ball camera, the main camera and the goalkeeper, and builds the defensive wall (the "barrage") for a free kick. The logic is fine, but the names work against anyone reading it. Every camera distance constant ends in "Hypotenouse". In the two camera placement routines, yOfBallGoalPost is computed as ballCenterZ minus goalPostCenterZ, so it is a z offset with a y name. In the barrage routines, distanceBet is the straight-line distance from the ball to a goal post corner. ratioToBarrage and ratioToBarrage2 are not ratios: they are the z offset added to the goal's z and the x offset subtracted from the ball's x. In PopulateDifficultySwitchList, _difficultyLevelSwitchInterval actually holds the previous switch goal count, not an interval. ChangeAlpha takes a bare "a", and CheckIfBallCameraIsBehindAdvertisementBoards stores a screen point in a variable called ballPosition.

I'll rename these to describe what they hold. The constants become ...Hypotenuse. The z difference becomes zOfBallGoalPost. distanceBet becomes ballToGoalDistance, and the two ratios become zOffsetFromGoal and xOffsetFromBall. The loop variables become _previousSwitchGoalCount and _switchGoalCount. The alpha parameter becomes alpha, and the screen point becomes ballScreenPoint. The existing comment in the min-point routine says "both ratios stay 0", so I'll reword it to "offsets" to match. I'm keeping the structure as it is. The per-location if/else chains could collapse into a lookup, but that would be a behavioural refactor hiding inside a naming cleanup, and the practice mode script uses the same shape. Renaming alone keeps the review trivial.

The expression cleanups need care to stay equivalent. GoalPost.transform.renderer and (GoalPost.transform).renderer resolve to the same renderer component as GoalPost.renderer, and _body.transform.renderer is the same as _body.renderer. (GoalPost.transform).transform.position is just GoalPost.transform.position. The parentheses around the (int) casts in the ball position are redundant. The casts still truncate toward zero, so the existing comment about truncation stays accurate. None of these should change a single computed value.

The renamed constants are private and carry no serialization attribute, so Unity probably never wrote them to scene data, and inspector values shouldn't be lost. I still want a quick search to confirm nothing reaches them by string: reflection, SendMessage, or animation events. That mostly matters for ChangeAlpha, which is private too. The practice mode script declares the same constant set with the same misspelling, plus its own "Hypotenouse" locals. It should get the same spelling fix so the two modes stay in step and a search for one name finds both. Any other script that mirrors these constants still needs a look.

The difficulty loop is the one place where a bad rename would hurt. Each draw uses UnityEngine.Random.Range with previous + 6 and previous + 9, the upper bound being exclusive for ints. The new value is appended to DifficultySwitchList and becomes the next "previous". Renaming must not swap which variable feeds the next bound. The wall placement blocks keep their distance thresholds, 25f and 10f, and their comparison directions exactly as they are.

A test should show that nothing observable moved. With a fixed random seed, PopulateDifficultySwitchList should produce the same eight values as before, each 6 to 8 above the last. For a fixed ball and goal setup, the ball camera position, main camera position, goalkeeper x, and both barrage region points (barrageRegionMinLine.Point and barrageRegionMaxLine.Point) should match their earlier values in stadium, indoor and outdoor locations. Outdoor is worth a case on its own, since the barrage offsets stay zero there. Finally, ChangeAlpha should still set only the alpha channel.